The tab menu's handlers in IExploser still have numbered names (menuItem20_Click, menuItem25_Click, menuItem26_Click), and they don't match the menu items they serve. That makes the code hard to follow. They should be named after their items: new tab, previous tab, next tab. Behaviour must stay the same.

In the menu setup, menuItemNewTab, menuItemBackTab and menuItemForwardTab are already given clear names. Their Click events, though, are wired to menuItem20_Click, menuItem25_Click and menuItem26_Click. Those handlers call CreateOnglet(""), GoBackTab() and GoForwardTab(). The numbers give no hint of which item fires which handler, so a reader has to trace each wiring by hand. I'll rename the three handlers to menuItemNewTab_Click, menuItemBackTab_Click and menuItemForwardTab_Click, the usual control-name-plus-event pattern.

The handler definitions live in the form's other file and must be renamed there in the same step. Otherwise the EventHandler references won't compile. The bodies stay untouched. While in that file I'll also drop the redundant (MainMenu) cast on the null assigned to this.Menu. Other items such as menuItem21 and menuItem27 keep their numbered names, and I'll leave them for now. I still need to search for any other references to the old handler names. The compiler will catch any I miss. No behaviour changes, so a manual check that the three menu entries still open, go back and go forward is enough.